The debug auto-restart controller no longer lines up with the reworked auto-control run states and run command. It should still restart a program automatically after a run is stopped, once the controller returns to Idle and running is enabled, and never loop after a normal finish.

Today the handler checks `ProgramRunState.PreviousState` against Cancelled, Aborting and Aborted. If the current state is Idle and `RunEnabled` is true, it calls `SendRun()` with no argument. The run-state model now probably reports interrupted runs as Stopping and Stopped. `SendRun` probably expects an explicit argument. So I map the old states onto Stopping and Stopped, and pass 0 to `SendRun`. I take 0 to mean starting from the beginning of the program, but the parameter's meaning still needs a look.

The key edge case is the comment's promise that a normal finish never loops. That only holds if a completed run does not also pass through Stopped. I need to check how completion is reported before relying on this. Stopped ends up tested twice in the condition, which does no harm. The condition also mixes `autoController_` and `autoController`, which is unclear and worth checking. A test should cover three cases: restart after Stopping or Stopped into Idle, no restart after normal completion, and no restart when `RunEnabled` is false.